While the palmtop screen is open, it currently blocks all other input for the whole time it is up. That should stop: opening the palmtop should no longer lock input, so the rest of the game stays responsive while the palmtop is showing.

Right now Palmtop calls EventManager.Instance.LockInput(this) in Start, before opening the first page. It only calls UnlockInput(this) in Close, after the IClosePalmtopHandler children get OnClose and just before Destroy. So for as long as the screen exists, input elsewhere is held. The palmtop should not own that lock, so I am dropping both calls together. A lock with no matching unlock, or an unlock with no matching lock, would leave the EventManager's lock bookkeeping unbalanced.

An edge case goes away as a side effect. If the palmtop were ever destroyed without going through Close, the old code would probably leave input locked. I also update the class summary so it no longer says the palmtop holds input while open. What I still need to check is whether PaltopButton or any IClosePalmtopHandler assumed input was locked, for example to block double-opening. A test should open the palmtop, confirm that input still reaches other handlers, then close it and confirm the object is destroyed with no change to the lock state.